In Roulette Mini, when auto-spin stops because there is not enough credit to repeat the bet, the spin button stays hidden. The player then cannot spin by hand without leaving the table. The spin button should come back whenever auto-spin ends for want of credit.

In Ball, the branch that ends auto-spin does several things: it updates CurrentCount from AutoCouner, hides AutoPanel, hides Prefeb, and then returns before ReplaceBetClick. It never re-shows StartGameSpin, which was probably hidden when the auto run began. The normal end-of-spin path presumably restores the button, but this early return skips that. The smallest fix is to set StartGameSpin active inside this same branch, next to the other UI resets. I prefer that to reworking how the return interacts with the shared cleanup, and I still need to check that other stop paths do not double-activate anything.

The test enters RouletteMini_Spin, picks the 1000 chip, and clicks Board/O1 until the total on the table is more than the remaining credit, so a repeat bet cannot be afforded. It queues two auto spins and clicks SpinButton. It waits for the "Not Enough Credit Points !!" error, then asserts that Auto/Count reads "0" and that SpinButton is active in the hierarchy.